Polygon4.SideType has piled up many alternate names for the same four sides: upper- and lower-case variants, Top/Bottom, Positive/Negative, PosY/NegY, PosZ/NegZ, East/West and LeftVertical. Each one is only an alias of Left, Right, End or Start. Callers mix them freely, so a reader can't tell at a glance which side a call actually asks for, or that two differently named calls return the same segment. We want one name per side throughout the code base, with every caller spelling the side it means the same way. Geometry results must not change.

SideType has four real members, Left, End, Right and Start. Their values index arrays, so the aliases never added a value. They only gave existing values extra names. Top, TOP, Positive, PosY, PosZ and LEFT all equal Left. Bottom, BOTTOM, Negative, NegY, NegZ and RIGHT all equal Right. East is End, and West and LeftVertical are Start. In this entity class, the build-information block asks for LEFT, RIGHT, TOP and BOTTOM. GetSideLine uses LEFT/RIGHT, GetExtentLine uses TOP/BOTTOM, and GetLinkedLineEq compares against LEFT and RIGHT. The other entity files use Top, Positive, PosZ, NegY and so on in the same way.

The problem is readability, not behaviour. Because the aliases hide which side is really meant, code that looks like it asks for four different sides is really asking for two. I plan to delete every alias from the enum and rewrite each use to its canonical member. Keeping the aliases and marking them obsolete would still leave two spellings of every call in circulation. Inventing clearer new names would change the meaning of Left/Right for every existing caller. Rewriting alias by alias to the value it already had keeps every call bit-for-bit the same.

That rewrite brings out things that were always true. In the build-information block, topSeg and leftSeg now both read SideType.Left, and bottomSeg and rightSeg both read SideType.Right. GetExtentLine(top) now picks Left/Right exactly like GetSideLine(start). The code already behaved this way, because TOP and LEFT were the same value. Whether Top/Bottom links really should use the Left/Right sides deserves its own look. I am keeping this step free of any behaviour change so that the equivalence is visible and can be judged separately.

Removing the members means every use anywhere must be updated, or the build fails. That covers the rough-opening link lines, the wall-plate trim code, the single-member justification, the header link locations, and any other file that still names an alias. The compiler will find those. What it won't find are places that go through names at run time. With several names on one value, Enum.ToString could return any of them, and after the removal it returns only the canonical one. If anything persists or parses SideType by name, for example a saved "TOP", it would break. Those paths still need checking.

A test should pin down that GetSideSegment, GetSideLine, GetExtentLine and GetLinkedLineEq return the same segments and lines as before for a representative Polygon4. It should also check that the ComponentTemplateLink midpoints from the build-information path are unchanged. A check that the enum holds exactly the four names Left, End, Right and Start would stop aliases from creeping back in.